The `Inventory<T>` class works, but it is hard to read and maintain. Local names such as `num`, `list`, `item2` and `current` say nothing about what they hold. The batch `Remove` overload names its array parameter `item`. Casts are routed through `object` for no clear reason, and event handlers are attached by building delegates explicitly. I want the class tidied so the intent is obvious: meaningful names, direct casts and plain handler subscription. Runtime behaviour must stay exactly as it is, including the save and load data format and item-count handling.

The class holds a `List<T>` of items, where `T` is constrained to `InventoryItemBase`. It subscribes `CountChanged` to each item's `CountChangedEvent` when the item is added internally. It unsubscribes on removal and in `Clear`. `CountChanged` drops an item once its count reaches zero. `OnSave` writes the item count, then a name and count pair for each item. `OnLoad` reads those back, finds each item by name, clones it and adds it with the stored count. Nothing here is broken. The problem is readability. Names like `num`, `list` and `item2` hide meaning. The array overload of `Remove` calls its parameter `item`, which collides conceptually with the single-item overload. Every cast to `T` goes through an `object` detour that adds noise.

Because `T` has a class constraint to `InventoryItemBase`, a direct `(T)` cast from `InventoryItemBase` compiles and behaves the same as going through `object`. That covers the result of `Clone()` and the `item` parameter in `CountChanged`. The same holds if `Clone()` returns `object`, which I should confirm but which does not change the outcome.

For the event wiring, writing `+= this.CountChanged` lets the compiler infer the `Action<InventoryItemBase>` delegate. Removal with a method group still matches the previously added delegate, because delegate equality compares target and method. So `RemoveInternal` and `Clear` still unsubscribe correctly.

In `OnLoad` I want to collapse the temporary `inventoryItemBase` into one expression. I rename the counter to `itemCount`, and in `Remove(T[])` I rename the parameter to `items` and the result list to `removed`. I considered leaving `OnLoad` in its two-step form. Inlining is fine as long as the order of `Dequeue` calls is untouched: the name must still be read before the count, or the save format breaks. A `FindItem` that returns null for an unknown name still throws a null reference exception at the `Clone` call, exactly as before. I am not changing that behaviour here.

Renaming the `Remove(T[])` parameter is the only change visible to callers, and only to callers that pass it by name. I should search for any named-argument uses of `item:` against that overload before finishing. Otherwise nothing outside this class needs to change.

Tests should pin down what must not move. A save followed by a load should reproduce the same names and counts, in a way that shows the queue order is intact. Removing an array of items should return the removed items. `Clear` should detach the handler, so that changing a detached item's count no longer affects the inventory. Dropping an item's count to zero should still take it out of the list.